The column commands should build and run again. Inside CydaRio.ColumnModule, calls such as Assist.AssistFunc.GetCurrentViewLevel no longer reach the top-level Assist helpers, because a CydaRio.Assist namespace is now in the project. The loop over insertion points should also compile.

Today this command qualifies its helpers as Assist.AssistFunc. We are inside namespace CydaRio.ColumnModule, so the compiler looks in enclosing namespaces first. It finds CydaRio.Assist, which holds things like the column selection filter, before it reaches the global Assist namespace, and CydaRio.Assist has no AssistFunc. A using Assist directive does not help, because the enclosing namespace wins over usings. I could rename one of the namespaces, but that spreads across the project. Prefixing with global:: is local and leaves the meaning unchanged. The same prefix goes on every Assist.AssistFunc and Assist.AxisAssistFunc call in the column module: the other commands, the insert dialog and the column creator.

The foreach over listPtInsert names its element type autodesk.Revit.DB.XYZ. The lowercase autodesk is unclear to me, probably an alias that already points into the Revit DB namespace, so the longer path would not resolve there. I shorten it to autodesk.XYZ, but I should confirm what the alias targets. The test is simply a clean build. After that, running the command outside a plan view should still show the existing warning message.